The App project's enum file still imports the SharedData and StationSetup.SCData namespaces. It also declares a CoordSelectWay enum (select from database or survey) that the App layer no longer needs. These hold App to modules it should not depend on. The App code should build against Common and its own types alone, with the leftover cruft gone.

This file holds App-level enums such as the curve-related ones and the curve parameter input method. It pulls in ObveDex.Mobile.SharedData and ObveDex.Mobile.StationSetup.SCData, but probably nothing in the remaining enums needs them. CoordSelectWay, with SelectFromDB = 0 and Survey = 1, is a leftover from the older station-setup flow. Across the App project, other files are dropping imports of DataCenter, TSMeasure, Settings, AppCmn.* and Base.*. The goal is for App to depend only on Common, UIParts, Communications, DBManager, DataExchange, Calculation and its own types.

I delete the enum outright rather than move it, because I believe App no longer uses it. I still need to grep for any remaining CoordSelectWay references, and the build will confirm it. Removing the two usings could break something else in this file that resolved through them. The check that matters is that the App project compiles with no references to the dropped namespaces.